A private function's argument list in the device description can only come from the blank-separated "args" attribute. That means a constant argument that itself contains blanks, such as a text value, cannot be passed intact. Descriptions need a way to give such arguments whole. Existing "args" descriptions must keep working.

CPrivateFunction's constructor fills the readonly Arguments array by splitting the description's "args" attribute on spaces and dropping empty entries. Any argument with an embedded blank is therefore broken into several entries, and the argument count shifts. Quoting inside the attribute would mean writing a small parser and picking an escape rule. I prefer to let the description list the arguments as child Arg elements, one per argument, and take each element's InnerText as it stands.

The attribute split stays as the default. Only if SelectNodes("Arg") finds at least one element do I replace Arguments with those texts, in document order. When both forms are present, the elements win. An empty Arg yields an empty string, which the split could never produce. I also update the class summary to describe both forms. A test should check that an Arg holding blanks arrives as one argument, and that a description without Arg elements still splits "args" as it does today.